During the animated count-up after a reward, the cash and gold counters share one timer. Whether that timer gets reset depends on the gold-update flag, so one counter can stall while the other runs, or the timer never resets. Both counters should step together whenever the timer is due.

Today each counter's block resets `timerCounter` itself. The gold block always zeroes it when it steps. The cash block zeroes it only when `isGoldUpdated` is false. That makes the two counters depend on each other through a flag. If the flag is false while gold still has steps left, cash zeroes the timer first, and the gold check in the same frame fails. Gold then stalls until cash finishes. If the flag is true but the gold block doesn't step, nothing resets the timer and it keeps growing. I can't be fully sure when `isGoldUpdated` is set, so I'd rather not rely on it here at all.

The fix is to take the reset out of both blocks. Each block only checks whether `timerCounter >= 0.001f`, and after both have run I zero the timer once if it reached that threshold. That way both counters see the same due timer in the same frame. The reset also no longer depends on which counter is active, and it still happens when only one of them, or neither, stepped. I'll update the comment to describe the shared reset. A test should count cash and gold at once and check that both advance by one in each due frame and both reach their targets. It should also check that cash alone and gold alone each still finish.